The test for transactions in SQL text treats Sale's export statement, whose text ends in "where billyear=--", as a COMMIT without BEGIN: it expects error 3902 after the UPDATE has run. SQL Server does not behave that way. That text is a syntax error, so it fails with 102 and nothing in the batch runs. A valid batch containing a stray COMMIT is different: it raises 3902 and the statements around it still execute. The test should pin down both behaviours separately, so that code depending on them matches real SQL Server.

TransactionsAndStrayCommit first checks that BEGIN TRAN … ROLLBACK TRAN inside the SQL text leaves one row. It then runs Sale's UPDATE followed by "Commit Transaction select Max(billno) from billtitle where billyear=--", and it expects error 3902 and a Remark of "x". That mixes up two things. The trailing "billyear=--" leaves the WHERE clause incomplete, so SQL Server rejects the whole batch at parse time with 102, and the UPDATE never runs. A stray COMMIT is a runtime error. It gives 3902 and the batch keeps going, so statements after it still take effect.

I am splitting the single assertion into two cases. The first uses a valid batch: the UPDATE, the stray COMMIT, and then a second UPDATE that sets BillYear to 2025. It should throw 3902, and afterwards both changes should be visible. I check both in one query that builds "x/2025" from Remark and BillYear, which shows the statements before and after the COMMIT both ran. The second case reuses Sale's exact broken text with a Remark of 'y' and @BillYear set to 2025, so that the WHERE clause would match the row if the batch ran. It should throw 102, and Remark must still be "x". This proves that nothing ran, not just that the WHERE clause failed to match. I am also updating the comment above the test to describe both behaviours.

If these tests run against something other than a real SQL Server, the component that raises 3902 probably needs a look. It may currently stop the batch at the COMMIT, or it may not treat an unfinished expression as a parse error before anything runs.